Several buttons in the Main scene's mode pages do nothing when tapped. A page's own top bar Home button does not close the page. Tapping one of the four weapon or skin pickers does not open that side's board. Saving a rank weapon selection leaves the board open. On the treasure page, the open button's tap never opens a box. Tests get around this today by calling the handlers directly, so the real tap paths go untested. Wire these controls up the way the scene would, so that tapping them works as a player expects.

This scene-building code assembles the Main canvas's pages: the fun and rank pattern pages with their weapon and skin packs, and the treasure box page. It sets fields and lists on the controllers and routes the packs' choose events to the page handlers through Listen, "as the scene's persistent listeners do". Some connections are still missing. Nothing puts a TopToolbarCtrl on each page's own TopBar/TopToolbar. The picker toggles are collected into pack.pickers but have no listener. The weapon views' closeBoard event is never created. The OpenTreasureBoxBtnCtrl gets its animators but no openEvent. That is why the tests call pack.showBoard(true), page.btnOpen() and router.clear() by hand.

The fix follows the pattern the file already uses: wire in code what the scene would otherwise hold. For the top bars, I call Child<TopToolbarCtrl> on each page's TopBar child, then its TopToolbar child, before the pages are deactivated. That places the controller at the right depth, and its Home then closes the page. For the pickers, each of the four gets an onValueChanged listener calling pack.showBoard(isLeft), with isLeft true for indices 0 and 1, because the doc gives the order as 1P weapon, 1P skin, 2P weapon, 2P skin. I capture isLeft in a local inside the loop so each closure keeps its own value. For the weapon views, I assign a fresh UnityEvent to closeBoard and add pack.closeBoard, so a save that raises it closes the board. For the treasure page, openEvent gets a new UnityEvent listening to page.btnOpen, so the button's own tap, after its animation, opens the box. I prefer these direct UnityEvent hookups to calling handlers from elsewhere, because they match how the controllers already raise events.

One edge case needs a look. The picker listener ignores the `on` argument, so it fires on every toggle change, including a toggle switching off. If closeBoard clears the pickers' isOn, that could call showBoard again. The tests that close the board and then assert closeBtn is inactive should catch this. The doc comments on Pack and on the open button also need updating to describe the new wiring.

Other scenes need the same treatment. The Rank scene's top bar should also get a TopToolbarCtrl so its Home leaves for Main. The tests should drop their manual calls: FunBoard just sets the picker on, the rank loadout test no longer calls showBoard, and the treasure test taps through openTreasureBoxBtnCtrl.btnOpen().

The tests should pin down several outcomes. After tapping a picker, closeBtn and the left weapon pack are active. After btnClose, and after saveRankSelectedWeapon plus a second of run time, closeBtn is inactive and picker 0 is off. On each page, its own TopToolbarCtrl.btnHome() deactivates the page and brings the weapon effect back. The treasure open button's tap shows a reward video and a TreasureBoxShowCtrl. In the Rank scene, Home lands back in Main. All of these should run with Isolated.NoErrors().